The CoreS3 emulator plugin's ECG module is written against simulator names that do not match the Sim API. It does not build, and its packet emission is tied to the wrong simulation mode. It should compile and emit heart-rate packets during transient runs.

Where the ECG module's TXD pin is given a helper DrivenOutput, the code sets its Mode through a DriveMode.High enum member. DrivenOutput.Mode is probably a plain integer code, with no such enum in the Sim namespace, so this line likely fails to compile. I will set Mode to the numeric value 2 and keep it two-state, at 100 ohms and flagged as a helper, so the line still idles high like an idle UART. I should check in DrivenOutput that 2 really means driven high and not low or high-impedance.

The same mismatch shows up in EcgUartSampler. Accept compares against SimMode.Operating, but packets are meant to follow circuit time. It needs to compare against SimMode.Transient, and its header comment has to say so too. The new CoreS3 tests build their SimContext with SimMode.Transient. They should confirm that ECG packets reach the EmuBus under TXD carrying the person's heart rate.